Nodes from the store can't be copied or reloaded. Callers such as the BOM editor need an independent copy of a node, or of a link with its parent and child ends, to edit and save without touching the original. They also need a way to re-read a node's stored values.

Today JalvoVanNode only wraps an ISmObject with its node type and exposes attributes and a display value. The INode interface is gaining CloneObject and Refresh, so every implementer needs them: this node class, the link subclass, the editor's link wrappers (which simply delegate to the wrapped link) and the test stub. For the node, I clone the underlying smObject and wrap it in a new JalvoVanNode with the same nodeType, and Refresh just forwards to smObject.Refresh. I make CloneObject virtual rather than type-switching inside the base class.

A link is more than its store object. ParentNode and ChildNode are plain properties on JalvoVanLink, so a base-class clone would return a bare JalvoVanNode and lose both ends. The override builds a JalvoVanLink from SmObject.Clone() and NodeType and copies ParentNode and ChildNode by reference, not deep-cloned. That assumes JalvoVanNode exposes SmObject and NodeType to subclasses, which needs a check. A test should pin down that a cloned link is still an ILink with the same parent and child. It should also confirm that the clone wraps a different store object from the source.